The serial-port code in the VFD setup form is hard to follow. Locals named `COMList` and `BaudList` hold a single port name and a single baud rate, not lists. The media-delete path also reads a one-byte reply into a variable that is never used. Both the delete handler and the download handler should read clearly, with no dead locals, and nothing should change in what the user sees or in what goes over the wire.

In two handlers the code takes the part of `COMselect_CB.Text` before the first space. The delete path does this with `Split(' ')[0]` and the download path with `Substring` and `IndexOf(' ')`. It also parses `Baudselect_CB.Text` through `ByteConverter.ToInt`. The results go into `COMList` and `BaudList`, even though each holds one port string and one integer. In the download handler they are added to `downInfo` and passed to `serial.Open`. After `SendData`, the delete path stores the result of `serial.ReadByte(1, 800, RT.NONE)` in `backByte`, which nothing reads. The comment there already says the reply is not inspected.

I'll rename the two locals to `portName` and `baudRate` in both handlers, and update their uses in `downInfo.Add` and `serial.Open`. I'll keep the `ReadByte` call and drop only the assignment, because the read still has to block for the reply and consume it. Removing the call would change timing and leave a byte in the buffer. I'm not merging the two port-parsing forms. They behave differently when the text has no space (`IndexOf` gives -1 and `Substring` throws), and that is a behaviour question outside a rename. The renames are local, so nothing outside these methods needs to change. A check should confirm that delete and download still open the same port at the same rate and still send the same bytes.